Each job-level test class carries its own copy of the same small helpers: the user-data shortcut, a panel lookup, the menu panel, a button click with a step, the opening of a round, and a way to run several console lines at once. The copies are named differently in different classes (the reward tests call user data `Data`, others call it `U`), and each class starts a round its own way. I want the reward tests to use one shared set of helpers, like the other test classes, so the suite reads the same throughout and a change to round start-up is made in one place.

The reward tests keep their own `Data` property pointing at `HoleDataMgr.UserData` and a `Panel<T>` that wraps `Object.FindObjectOfType<T>`. `AfterRound` opens a round by hand: `GameHarness.Start()`, a click on Btn_Start, then one 135-second wait, an optional hook at the results screen, then Btn_Continue and an 11-second wait back to the menu. Other test classes do the same work with slightly different helpers. The round tests have their own `Round(mode, player)`, which sets the game model and the common game mode, asserts that the Btn_Start click returns nothing, and waits 5.1 seconds. The menu tests define `U`, `Menu`, `Click` and a multi-line `Run`, and the orphan-panel tests define `U` and `Click`.

The fix is to make `GameHarness` the single home for these helpers and to import it with `using static Tests.GameHarness`, so call sites can write `U`, `Menu`, `Panel<T>()`, `Round(1)` and `p.Run(...)` directly. In this file I drop `Data` and `Panel<T>` and rename every `Data.` to `U.`. I also swap `Panel<UiMenuPanel>()` for `Menu`. `Menu` probably looks up the panel through `PanelRoot.WinPanel.GetChildPanel<UiMenuPanel>()` rather than a scene-wide search, which I still need to confirm gives the same instance here. I keep `On` and `Btn` local, because nothing else uses them. `Btn` still needs the `Object` alias. I leave `GameHarness.Start()` fully qualified in the level-up test, since it reads clearly and cannot clash with anything.

To be exact about `AfterRound`: the shared `Round(1)` already waits 5.1 seconds after the start click. The remaining wait therefore becomes 129.9, which keeps the total at 135, so the results hook still fires at the same moment. `Round(1)` also sets the game model and mode to 1 explicitly. Before, the round ran in whatever mode the fresh save defaulted to. The summary calls this a classic round, so mode 1 is probably classic and nothing changes, but I should check that. It also asserts that the start click is silent, which only makes the test stricter. For the exit I use `p.Run("click Btn_Continue", "wait 11")` and ignore the concatenated output, the same as the two separate calls did.

I considered keeping thin local aliases such as `Data => U` to shrink the edit. That would leave exactly the inconsistency this work is meant to remove. A base test class would also work, but xUnit test classes here are plain and independent, and a static import achieves the same sharing without inheritance. It also matches what the other classes are switching to.

Other files have to move in step. The round tests lose their private `Round`, `BackToMenu`, `EatPlayer`, `Lab` and `T` helpers to the harness. The menu tests lose `U`, `Menu`, `Click` and `Run`, the orphan-panel tests lose `U` and `Click`, and their `MultiLanguageMgr.GetText` calls become `T`. `GameHarness` must expose all of these as public static members, with `Run` as an extension on `ConsolePlayer`. I need to confirm that no other test class still defines a member with one of these names, because a local member would quietly shadow the static import.

No behaviour under test changes, so the existing assertions are the check. Every test in this class should still pass unchanged. That covers level and experience after the round, the award spin costs and coin changes, duplicate-skin payouts, the 12-hour video timer, and the online-award slots. `EngineLoop.Exceptions` should stay empty in each. If the 129.9 arithmetic or the explicit mode were wrong, the star-driven level-up test would be the first to show it.